The printing routine that lays out the network, port and AutoScan settings page mixes two styles. Some calls pass the column positions with an explicit float cast and others pass the same variables bare. The fixed column-heading string is wrapped in String.Format even though it has no placeholders. This noise makes the layout code harder to read and suggests, wrongly, that some positions need special handling. I want these drawing calls written consistently and without redundant wrapping, while the printed page stays exactly the same: same text, same positions, same fonts.

The page printer issues a long run of e.Graphics.DrawString calls, each with a font, Brushes.Black, an x position and top_margin plus a fixed offset. The x position is one of left_margin, value_left_margin, port_left_margin or port_right_margin. In the upper part of the routine, value_left_margin, port_left_margin and port_right_margin are almost always written with a (float) cast. Further down, in the AutoScan block, value_left_margin mostly goes in with no cast at all, for example where valueToString(_EEVal[32], "01") is drawn and where the scan period and MAC address are drawn. The y argument, top_margin plus a constant, is never cast anywhere.

Because the same variable already compiles uncast in the same method, the cast on value_left_margin does nothing. If the variable is a float, the cast is a no-op. If it is an int, C# widens it to float implicitly when it picks the float overload, and an explicit cast gives the same value. So the casts are leftover clutter, not a needed fix. I am less sure about port_left_margin and port_right_margin, because every use of those two is cast. Before I drop their casts I need to check their declarations. If either is a double, the cast is required, because double does not convert implicitly to float and no DrawString overload takes doubles. My guess is that they are declared alongside value_left_margin with the same type, but I will confirm that rather than assume it.

The heading "Bits             Hex Decimal" is passed through String.Format with no arguments. With no arguments and no braces in the text, String.Format returns the string unchanged. So passing the literal directly prints the same characters. The spacing in that literal matters: the comment above the first heading says it lines up with the monospace output of valueToString. I will keep the string exactly as it is, internal spaces included, in both places it appears, at top_margin + 185 and top_margin + 735.

I thought about going further, for example pulling the repeated Brushes.Black and the "Enabled"/"Disabled" ternaries into a helper, or moving the offsets into named row constants. That would change how the whole routine is organised and make it harder to check that nothing moved. Dropping the casts and the empty Format calls is small enough to check call by call. It makes the style uniform, since every position will then be passed the way the AutoScan section already passes value_left_margin. Broader restructuring can be a separate piece of work.

Nothing else has to change. The bit tests on _EEVal[10], the low-byte-first port reads from bytes 58/59 and 48/49, the dotted-quad IP fields and the X2 MAC formatting all stay as they are. Only how the x argument and the heading string are written changes. Overload resolution should still land on DrawString(string, Font, Brush, float, float) in every case, as long as the declaration check on the two port margins comes out as I expect.

To test it, I would render the page to a bitmap or a print preview from a fixed _EEVal buffer, once before and once after, and compare the results. The buffer should cover both states of each flag bit and a port such as 0x50/0x1F, which gives 8016. The two outputs should match pixel for pixel, and the "Bits Hex Decimal" headings in particular should still line up with the valueToString columns.